The UI controls carry a lot of boilerplate: simple properties are written as a private field plus a hand-written getter and setter that do nothing extra. This makes classes such as the icon-bearing common control and the list bar event-args types longer and noisier than needed. Simplify these trivial properties without changing any public behaviour.

In this control, ActiveIcon is backed by a private _activeIcon field, and its getter and setter only pass the value through. Nothing else happens on assignment, such as an Invalidate or a change event. OnClick and OnDoubleClick read _activeIcon directly to decide whether a press inside IconRectangle raises IconClick or IconDoubleClick. Because the property has no logic, it can become an auto-property with a public get and set. The two handlers then read ActiveIcon instead of the removed field. The default stays false either way, so the control's behaviour does not change.

I'm leaving the neighbouring fields alone, including _iconSize, _iconIndex, _isPinned and _executionMode. They have initialisers or probably have setters that do more work, and folding those into auto-properties could change behaviour. The same rule applies to the list bar event-args classes. Read-only values such as Item, Group and Location become get-only with a private set, which keeps the public surface read-only. Cancel and Label keep public setters. Any designer-serialised or reflection-based use of _activeIcon still needs a check. A test should confirm that clicking the icon fires IconClick only when ActiveIcon is true.